When retrieving since a revision, deletions made in the org are only partly applied to the target. A nested component such as a field removed from an object stays in the object file, and the package manifest keeps listing deleted components. The target should match the org after an incremental retrieve.

Right now, when there are deletions, I loop over every package in the target archive. I delete only the top-level components whose type and name match a deletion. A field deleted from an object is never matched, because the object itself still exists, so the field stays in the object's file. Nothing rewrites the package manifest either, so a deleted class probably stays listed in package.xml even after its files are gone.

I'll move the match into a ComponentPredicate. A component that isn't deleted itself gets PruneAsync with that predicate, so the nested children the org deleted come out of the parent's file. I still need to check that PruneAsync and its NumberNestedComponentsDeleted result fit this use. I count whole deletions and pruned children per package and call WriteManifestAsync only when the count is above zero, so packages with no changes aren't rewritten. The test should cover three things: a field removed from the object while another field's type change merges, a deleted class whose file is gone and which is missing from the manifest, and the remaining members such as Billing still listed.